Across the DTM code, several methods store a freshly built object in a local variable only to return it on the next line. This adds noise and makes the code harder to read. The goal is to tidy these spots so they read directly, while behaviour stays exactly the same.

In this channel class, two methods build an object, give it a name, and return it immediately. The functions method constructs a FunctionInfo with FunctionItems and DefaultFunctionId = 1, stores it in functionInfo, then returns it. CreateNetworkDataContainer reads DtmComponent.RuntimeInformation.DtmSystemTag into one local, builds a NetworkDataContainer into a second local, and returns that. The name networkDataContext doesn't even match its type. None of these locals is used anywhere else, so I'll return the expressions directly. This is part of a wider cleanup that removes the same return-a-local pattern and renames unclear locals in other files.

The order of evaluation and the values are unchanged. DtmSystemTag is still read once, when the container is constructed. The initializer still sets the same two properties. No new test is needed. The existing tests that check DefaultFunctionId and the container's system tag should keep passing as they are.